The release-checking and start-up helpers now live in their own class, separate from the update window, but the release public key is private to the update window's class. The helpers that confirm a release was signed by our key can't use it as their default. I want that one key, kept where it is now, to be the key every part of the launcher uses for release checks. There should be no second copy to keep in step. The tests should be able to confirm that a signature made with some other key is refused when no key is passed explicitly.

Today `UpdateForm` holds `RELEASE_PUBLIC_KEY` as a `private const string`, next to `CacheName` and the progress bar and status label. Only the form can read it. The new `Program` class gathers the command-line parsing and the small helpers the form calls: URL and version checks, `CanWrite`, `QuoteArg`, `Sha256Hex`, `SignedMessage`, and a release verification helper. It probably needs that key as its default, because the tests call `Program.VerifyRelease(message, signature)` with no key argument and expect false for a signature made by a freshly created RSA key.

The narrowest fix is to widen the constant from `private` to `internal` and leave its value and place unchanged. I could paste the same XML key string into `Program`, but two copies can drift apart when the key is rotated, and nothing would catch that. I could also move the constant into `Program`. That would mean touching every place in the form that reads it, for no real benefit. Making it `public` would expose it beyond the assembly for no reason. `internal` is enough for `Program` in the same assembly. Because it is a `const`, callers in the assembly get the literal compiled in. That is fine, since both sides build together.

The tests live in a separate `CritHappensLauncher.Tests` namespace, probably in their own assembly. They already reach `internal` members such as `Program.IsSafeUrl` and `Program.RecordInstalled`. So the launcher assembly must grant its internals to the test assembly, and that still needs a look to confirm it is in place. The form's own uses of the key should keep compiling unchanged, since only the access modifier moves.

The test that matters here is the one in `OnlyTheKeysOwnSignaturePasses`. A signature over `SignedMessage("1.0", …)` made by a throwaway key should pass when that key's public XML is supplied. It should fail when the two-argument overload is used, which falls back to the release key. It should also fail for a different version string or for a signature that isn't valid base64. Those cases fix that the default really is the shipped key and not something looser.